Raid and member-recruit feed filtering in MateQuestLink checks feed state against the bare literal 4. Readers can't tell that this means "ended", and the code can drift from the server's state codes. I want the named feed-state value used here, as in the other feed code, with behaviour unchanged.

In the loop over feeds, both the "raid" branch and the "members" branch skip a feed when iState is 4 or isExpired is true. Otherwise it is collected only when GetSData("iCount", feed) is "0". The 4 is a magic number for the terminal "ended" state. The same literal is being replaced across the codebase, in ClubRaidBossLogic, LSHandler and LSUIHandler, with (int)ServerFeedState.End. So this file should use that name too, or it becomes the odd one out.

I keep the comparison as an int cast rather than changing iState's type. Feeds elsewhere still expose iState as an int, and FeedBattle's override returns one. This is purely a rename of a constant, so the raid and members conditions keep the same order and the isExpired short-circuit. Nothing else in the loop changes. A test should confirm that an ended or expired feed is still skipped in both branches, and that an active feed with iCount "0" is still added.